When a road is built with a given section count, the turn section meant to go at the last position never appears. The insert call silently does nothing because its bounds check relies on a counter that is still zero during construction. Roads should end with their turn section.

In the constructor I add num-1 normal sections, then ask InsertSection to put a turn section at index num-1. InsertSection rejects any index greater than m_SectionNum-1, but m_SectionNum is still 0 at that point, so the check fails and the turn is dropped. Even if the counter were right, the code assigns m_SectionList[index], and index num-1 is one past the end of a list that holds only num-1 entries, so it could not set it anyway.

I'll bound the check by m_SectionList.Count, which is the real size, instead of trusting m_SectionNum. I'll also treat index == Count as an append, and keep indices below Count as in-place replacement. Anything beyond Count, or a SECTION_NONE type, is still ignored. I'm not updating m_SectionNum here. Whether it should track the list size still needs a look. A test should build a road with num sections and check that the list has num entries with the turn type last.